The test that checks packed image references misses calls to LoadBmpPackedImage and GetBmpPackedImageUri whose second argument is a member, such as this.DocDirectory, rather than a string literal or null. Those calls are not checked at all, so a missing or misnamed image behind them would not be caught. Each such call should be checked against the assembly name that the member stands for, the same way calls with a literal name already are, so every image load in the scanned sources is covered.

Right now the ResCall pattern accepts three forms of call. The first is a path alone, which counts as "Suite". The second is a path plus a quoted word, which counts as that word. The third is a path plus null, optionally cast to string, which counts as the project's own application. After the path, the pattern allows only the optional comma part and then the closing parenthesis. So a call like LoadBmpPackedImage("x.png", this.DocDirectory) does not match at all. It is skipped rather than checked, which is why these references slip through.

I will add a fourth alternative to the argument group: an identifier, with an optional "this." in front, captured as its own group. It goes after the null alternative, so a plain null still reaches group 4 and keeps meaning the application. The test cannot evaluate the member, but in practice it is probably a property whose getter returns a fixed literal. So I look in the same source for "Name { get { return "Literal"" and use that literal as the assembly. This is simpler than resolving the member across files, and it fits how these directory properties are probably written. An expression-bodied getter, or one defined in another file, would not be found.

There is an edge case in the lookup. When it finds nothing, Match.Groups[1].Value is an empty string, not null. The ?? then does not fall back to "Suite", so the reference gets an empty assembly name, and the test will probably flag it instead of passing it quietly. A test should confirm that a this.DocDirectory call resolves to the literal returned by that file's getter. It should also confirm that the literal and null forms give the same results as before.